The helper class in CALVONO.Consumer.Mobile.App_Code does not reliably compile. The CreateMessageToView extension names its parameter type as Consumer.CommonObjects.Responses.IExecutionResponse, and inside this namespace that name does not reach the top-level Consumer namespace. The extension should bind to the intended response interface with no change in behaviour. The file also carries imports it no longer needs, and these should go.

The class lives in CALVONO.Consumer.Mobile.App_Code. C# looks up a qualified name by starting from the enclosing namespaces, so inside this class the leading "Consumer" in Consumer.CommonObjects.Responses.IExecutionResponse resolves to CALVONO.Consumer before the top-level Consumer namespace. That points the lookup at CALVONO.Consumer.CommonObjects. Probably no such namespace exists, or it may not hold this interface, so the parameter type either fails to resolve or could bind to the wrong type. The using directives at the top of the file sit outside the namespace, so they do not have this problem. Prefixing the type with global:: anchors it to the root. I prefer that over adding an alias or a using for Consumer.CommonObjects.Responses, because it fixes only the one ambiguous spot and leaves the method signature otherwise unchanged. The body of the method stays as it is.

While I am here, I want to drop General.API.Config, Consumer.Services.Lazy, Consumer.Impressao.Services.Configuracoes and Consumer.Logs.Json. They appear unused, but I still need to check that nothing else in the file relies on them before removing them. A test should call CreateMessageToView on an IExecutionResponse and cover three cases. With a non-empty first error, that error wins. Without one, a non-null title wins, even an empty title. Otherwise the response message is returned. That last test also confirms the extension now binds and is found at call sites.